When an alert's device label is a resource reference rather than plain text, such as the control panel's "#{c}CONTROL_PANEL", the SMS that caregivers receive probably carries that raw marker instead of a readable name. Each caregiver should see the device named in their own language: an English caregiver reads "Panic button pressed on control panel." and a French one reads "Bouton panique sur centrale." The text around the label is already localised, so an untranslated marker in the middle of it looks broken to the people who must act on the alert.

The SMS path already builds a message from several localised pieces for each recipient's language: label_notification with the company name, label_related with the resident, and the alert-type text such as E_ALERT_TYPE_PANIC with the DeviceLabel filled into {0}. The test fixture builds the notification payload through a helper whose DeviceLabel is hard-wired to "Pendant". A plain label like that passes straight into the text, and that is all the current test covers. A label that is itself a translatable reference, which the alert side produces for the control panel ("#{c}CONTROL_PANEL" shows up in alert texts for Bluetooth status), is probably substituted as-is, so the marker ends up in the SMS.

The fix belongs where the SMS text is composed, and the label should go through the same "#{c}KEY" translation that ToADLTranslatedStr performs, using the recipient's culture. I would rather do that than translate once when the alert is raised, because recipients of a single alert can differ in language. The English and French caregivers in this test share the same notification, so the label has to be resolved per recipient, just like the surrounding texts. Doing it once upstream would fix the wording in a single language for everyone.

The resource type used for the lookup matters. In the seeded data, CONTROL_PANEL lives under entity type 1 in both languages, while the SMS body texts sit under 13. The ResourceType enum in ADLResources is also being changed so that DEVICE, Message and TranslationRule alias existing types (DEVICE = Mail, Message and TranslationRule = SMS) rather than being separate values. Before that, a DEVICE lookup returned the string untouched, and the resources test that asserted this behaviour is being narrowed to cover only the missing-key case. I still need to confirm which type the SMS path should ask for so that entity type 1 rows are found. The seed rows should mirror what production actually stores.

For edge cases, a plain label like "Pendant" must come through unchanged, and the Email and Push notifications in the same run keep "Pendant", so they stay as a check on that. A key with no row for the language gives back the input string as it came, which the resources test still pins. In the worst case the caregiver sees the marker again, rather than getting an exception or an empty label. The "AlertUnknown" SMS should still be rejected with PayloadNotSupported.

Related changes go with this. Default devices created for a panel should get their Label in the resident's language; the devices test expects "Dusche" for the shower. EHCP_EVENT_MESSAGE gains a ToString that returns the event name, so an alert such as the medical emergency can name its event in the alert text. Those live in other files, but they share the same goal of readable, localised labels.

In the test, I extend the Notification helper with an optional label that defaults to "Pendant". Only the first SMS notification gets "#{c}CONTROL_PANEL". I seed CONTROL_PANEL as "control panel" for language 1 and "centrale" for language 2, and then assert the exact text of both SMS messages ordered by phone number. That pins per-recipient translation rather than a single shared language, and a short comment states the intent.